The fixed-point `Distance` struct keeps its value in a private field called `INNER_SCELTON`. The name is unclear, is misspelled, and looks like a constant. Nothing in it says it holds the value scaled by 10^4, so every operator, conversion and parse routine is harder to read than it should be. Please give the field a clear, conventional name that matches the existing `GetRawValue` and `FromRaw` vocabulary. Arithmetic, comparison, hashing, formatting and parsing must behave exactly as they do now, and no public API may change.

`Distance` is a fixed-point number stored as an `Int64` scaled by `FX_FLOAT_SCALE`, with four decimal places. Every piece of the struct touches the single private field `INNER_SCELTON`. That includes the constructors, `GetRawValue`, `FromRaw`, `Equals` and `GetHashCode`, the decimal formatting, the conversions to float, double and the integer types, all the arithmetic and comparison operators, unary negation, and the parse routine. The name is in screaming case like a constant, its meaning is unclear, and it says nothing about being a value scaled by 10^4. Readers of expressions like `lhs.INNER_SCELTON * FX_FLOAT_SCALE / rhs.INNER_SCELTON` have to remember on their own that they are working with raw scaled integers.

The struct already calls this concept "raw": `GetRawValue` returns the field and `FromRaw(Int64 rawValue)` sets it. Naming the field `rawValue` lines it up with that vocabulary and follows the usual camelCase convention for private fields. I am keeping it a plain field rather than turning it into a property. The operators mutate their by-value copies directly, for example `lhs.rawValue = lhs.rawValue + rhs.rawValue; return lhs;`. `FromRaw` also declares an unassigned `Distance result;` and relies on definite assignment by writing the only instance field. Both patterns depend on a field, so this is a pure rename with no change in shape or behaviour.

The one real risk is name binding. In `FromRaw`, the parameter is now also called `rawValue`. The method is static and writes `result.rawValue = rawValue`, so the qualified access hits the field and the bare name hits the parameter, which is correct. In the instance members, such as `ToInt64`, `ToSingle` and the formatting loop that computes `digit`, the field is used unqualified. I need to confirm that none of those methods, and nothing else in the struct, declares a local or parameter named `rawValue` that would silently shadow the field. The parse routine uses locals like `parsed` and `fraction` and always writes through `result.`, so it should be fine, but I will check the parts of that method I am not editing as well.

Because the field is private, no outside code can refer to it by name in source. Anything that reaches it by name at runtime is different: reflection, a serializer that persists fields by name, or saved data or inspector state keyed on `INNER_SCELTON`. Any of these would break or lose values. That probably doesn't exist, but I still need to search the project for the old string before renaming. I will also check comments and documentation in the file for the old name.

The rest of the struct stays as it is. `FX_FLOAT_DECIMAL`, `FX_FLOAT_SCALE`, truncation toward zero in `ToInt32` and `ToInt64`, and the wrapping behaviour of the raw product in `operator *` are all untouched. The same goes for the sign handling in formatting and parsing, and the divide-by-zero throw in `operator /`.

Tests should pin down that behaviour is identical before and after. `Distance(3, 1, 2, 5)` should give a raw value of 31250. `1.5 * 2` should give raw 30000 and `1.5 / 2` should give raw 7500. A raw value of -5000 should format as "-0.5", and parsing "-0.5" should give -5000, not 5000. `FromRaw(x).GetRawValue()` should round-trip. Equal values should compare equal and produce equal hash codes. Negation and modulo should keep their current results. Together these do not cover every member that reads or writes the field, so a missed or shadowed reference could go unnoticed.